When saving translation edits fails, the editor reports the error but then carries on as if the save had worked. Switching table or culture and choosing to save reloads the grid anyway, so the user's unsaved edits are lost. The save button does the same. Choosing to save on close still closes the form. After a failed save, the user should keep their edits and stay where they were, with the previous table or culture still selected and the form still open. Separately, the import and export dialogs should be released once they close, and the grid should reload after an import only when a table and a culture are both selected.

SaveData wraps its work in a try/catch. On any exception it shows a ZALDETIABox with the save-error text and returns normally. Its own comment says callers go on to reload afterwards. So the table and culture change handlers, on a Yes answer, call SaveData and then LoadData without condition. The save-button path does the same. The closing path calls SaveData and lets the close go ahead. Whenever the database rejects a save, LoadData overwrites the grid from the database, and the user's edits vanish right after the error message.

I want callers to know whether the save succeeded while the error reporting stays in one place. Rethrowing would make every caller catch and repeat the message box. Changing SaveData to return a bool would also work. I'll keep its void signature and add a private field, m_bSaveFailed. SaveData resets it to false at the start and sets it in the catch. The reset matters so that an earlier failure does not leak into a later successful save.

Each caller then acts on the flag. In the table and culture handlers, a failed save skips LoadData and puts the combo back on the previous value, m_eCurrentTable or m_eCultureInfo, so the selector matches the data in the grid. Setting SelectedItem there will probably fire the selection-changed handler again. I still need to check that the handler does nothing when the new selection equals the current one, so the user does not get prompted a second time. In the closing branch, a failed save sets this.DialogResult to None. That probably keeps the form open, but I need to confirm this handler is where the form's DialogResult drives closing. The save-button path simply returns before LoadData.

The import and export handlers create a FormTranslationsImportExport, show it modally, and never dispose it. I'll dispose each one after ShowDialog returns. After an import, LoadData currently runs even when a combo has no selection. I'll guard it so it runs only when both cboCulture and cboTable have a SelectedItem. The existing comment about unsaved edits being replaced without a prompt stays true, and I'm not changing that behaviour here.

A test should force the save to throw and then check four things. Switching table or culture with Yes leaves the grid edits in place and the combo on its old value. The save button does not reload. Closing with Yes keeps the form open. A later successful save clears the flag and reloads normally. It should also check that import with a missing selection does not call LoadData.